Several classes keep fields and properties that are assigned in their constructors but never read again, such as GenericConfigManager storing its repository, view-model factory and document. This dead state clutters the code and misleads readers into thinking it is used. Remove it without changing behaviour.

GenericConfigManager takes a repository, a createViewModel delegate, the form, a Document and an activateConfiguration name. The constructor uses repository and createViewModel directly to build Configurations and pick the active entry. It also copies them into _repository, _createViewModel and _doc, and those copies appear to be written once and never read. The same holds in the nogging view-model class, where properties like ParentSettings, Block, Document and EventAggregator are set but probably not consumed.

I drop the unused members but keep the constructor parameters, so callers compile unchanged. Making the members private or leaving them with a comment would only hide the dead state. The catch is that _doc is protected and _form stays, so derived managers or other code could read _doc or the public nogging properties. I still need to search subclasses, XAML bindings and reflection-style uses before deleting. A build plus the existing configuration-loading behaviour, where the active configuration is chosen by name, should confirm nothing changes.